Some casts in the connection-lookup code are redundant, such as a double cast through object before the cast to IDbConnection. They add noise and probably draw compiler or analyzer warnings. The code should read plainly and behave exactly as it does now.

Right now the code reads the wrapped connection by calling REF.GetField(curEdit, "m_connection", ref _connection). It then casts the result first to object and then to IDbConnection. It does this in two places: the first try, and the retry after calling "Connect". GetField probably already returns object, so the step through object does nothing. The direct cast to IDbConnection gives the same runtime conversion. I still need to check GetField's declared return type. If it returns something other than object, the two forms could compile differently.

Behavior must not change. A null field still gives a null conn. A value of the wrong type still throws InvalidCastException inside the try. That exception is still caught, sets SET_CONN_CB or CALL_CONNECT_2 in ret, and falls back to SetConnAux(). The same kind of cleanup applies to the DTE event wiring elsewhere, where casts on get_DocumentEvents and DTEEvents are dropped. A test should confirm that both the direct path and the retry path still give the same connection and set the same ret bits.